Reading or assigning wrapped-object properties on the remoting proxies, such as Ss on this class, touches the native 3ds Max object on whatever thread the caller is on. Methods on these proxies already marshal to the owning thread, but these properties do not. They should marshal too, so cross-thread access is consistent and does not hit native state from the wrong thread.

Today the Ss getter reads Impl.Ss directly and wraps any non-null result in a new RSplineShape that shares __Sync. The setter casts the value to RSplineShape and stores its Implementation into Impl.Ss. Neither checks InvokeRequired. So a caller on a background thread reaches into the native object off its owner thread, while other members on these proxies, such as the Vf methods in the RRay-holding class, go through Invoke. The same gap probably exists in every generated proxy property that wraps another proxy type: Map, Mat, Obj, Mod, Node, Ro, Menu, Val, El, Mtl, R and likely more. All of them need the same treatment.

I'll follow the guard pattern the marshalled members already suggest. On entry, if InvokeRequired, the accessor re-enters itself through Invoke. The getter uses a Func<ISplineShape> and casts the result, and the setter uses an Action and then returns. I prefer this over locking on __Sync because it runs the access on the owning thread instead of only serialising it. The wrapping and the RSplineShape cast stay as they are. A non-RSplineShape value still throws InvalidCastException, now on the owner thread, and Invoke probably passes that exception back to the caller. A test should read and write Ss from a worker thread and check that the native access runs on the owner thread and that the value round-trips.